When an item in the tracked list is replaced by index, the new item never gets linked back to the list. When an item is removed, it still points at the list it left. Items should always know which list, if any, currently holds them, so their change notifications reach the right list.

Right now the list-changed handler calls PrepareItem only for ListChangedType.ItemAdded. A comment there says removal and reset leave List pointing at this list. So a replaced item (ItemChanged after SetItem) never has its List assigned. A removed NotifyItemBase keeps a stale List reference and can probably still push changes into, or mark Modified on, a list it no longer belongs to. Every change type still sets Modified, and I'm keeping that.

For replacement, I can let ItemChanged share the ItemAdded case, since NewIndex points at the new item. Removal needs different handling. By the time ItemDeleted fires the item is already gone, so I'll override RemoveItem. It grabs the item as NotifyItemBase before calling base.RemoveItem, then nulls its List. Non-NotifyItemBase items are skipped. The item that gets replaced in SetItem still keeps its old List, and Clear is left alone as the updated comment says. One thing to check: ItemChanged may also fire for property changes on an existing item, and PrepareItem should be harmless when run again. Tests should pin that a replaced item's List is this list and a removed item's List is null.